The PVP tests reach the main menu by building MenuScene directly. Before that they hand-set state the real game would set itself: the current scene name, the exit-from-battle flag, the first-login flag and the activity times. So the base and arena tests start from a menu that no player ever sees. Anything the title screen and its start button normally prepare is skipped or faked, and faults on that path go unnoticed. The tests should reach the menu the way a player does, from the title screen through loading. Other test classes should also be able to reuse that route.

Right now the menu helper marks levels 0 through 25 as cleared so the base opens. It then sets GlobalLevelData.Instance.m_curScene to "MenuScene", clears GlobalData.m_isExitFormBattle and m_firstLogin, and calls GlobalData.InitializeActTime. After that it calls Host.Scenes.Build("MenuScene") and ticks the engine once by 0.02 seconds. Each of those globals is my guess at what the title flow would have left behind. If the guess drifts from the real flow, the menu under test is not the real menu.

I want to start from "TitleScene" through Application.LoadLevel, with the scene table still pointing at Host.Scenes.Build. First I set TitleMain.m_isInit true and isOnClickLogin false, and end any leftover process with EndProcess. Then I run the title for 6.5 seconds and click the startGame button's EnterGame.OnPointerClick. I wait until Application.loadedLevelName is "MenuScene", then run another half second before finding MainCanvas. The hand-set scene name, battle flag and InitializeActTime call go away, because the title path should produce them.

Two things I still set on purpose. The level states are one, and I set them after the title runs so the save is in place before the menu reads it. The other is m_firstLogin = false. On a run's first menu the weekday pop-ups read activities 9 and 10, and UDActMgr.CheckActTask takes null when those are not open. That is noise for these tests, so I leave a comment explaining why the flag is forced. The 6.5-second title wait is a judgement call. If the title takes longer, the startGame lookup fails, and I will need to watch for that.

I make the helper internal and rename it ToMenu so other test classes can share it. EnterBase and EnterArena switch to the new name. The base and arena tests themselves stay the same.